The pack purchase screen lets a player confirm buying several packs when the balance covers only one pack. The buy should be allowed only when the balance covers the price of every selected pack. Large balances should also display their exact value rather than a rounded one.

In `Update`, the purchase gate compares `gc.checkpoint.tokensTotal` against `packPrice` alone, and the existing comment says as much. So with `nPacks` above 1 the button path, including `pendingBuy`, opens even when the player can afford only a single pack. The fix is to compare against `packPrice * (uint)nPacks`. `nPacks` is already held between 1 and 1000 by the button limits, so the cast is fine. Overflow of the product in uint is probably not a concern at realistic pack prices, but I'd confirm how large `packPrice` can get.

The available-balance label casts `tokensTotal` to float before dividing by 1000. A float keeps only about 7 significant digits, so big balances show wrong thousandths. I'm switching that cast to double, to match the other money screens, which get the same double treatment.

A test should check that a balance equal to `packPrice * nPacks` passes the gate and one unit less fails. It should also check that a balance with more than seven significant digits prints exactly.